In the retirement-pension calculation, a local variable holding the tax due on the own share of the statutory pension after the company pension has a joke name ("Gruselig", i.e. "creepy"). That makes the formula hard to read and review. It should be given a name that says what the value is, and the result must not change.

The method first works out eigenanteilGRVNachBAV. To get it, it takes eigenanteilGRV and subtracts the part that goes to the KVPV contribution for pensioners, using beitragssatzKVPVRentner. It then multiplies that amount by SteuerUtil.getGrenzsteuersatzGesamtImAlter(kunde) and subtracts the product, so what it returns is a net amount after tax. The product is clearly a tax amount, but it is stored in eigenanteilGRVNachBAVGruselig. That name says nothing about what the value is and reads like a leftover joke. Because of it, a reader cannot tell at a glance that the last step deducts income tax at the marginal rate in old age.

I'm renaming it to steuerAufEigenanteilGRVNachBAV. The new name follows the German naming already used in this method and ties the value to the base it is computed on. Inlining the multiplication into the return would also work, but a named intermediate keeps the steps easy to follow. The variable is local, so nothing else has to change. Tests should show identical return values before and after.